After a rook is captured on its home corner, its king can still be offered castling toward that side if another rook later lands on that corner. Castling there should stay impossible once the original rook is gone. Separately, clicking a square to select it sometimes fails to select it again after an earlier selection was cleared.

When a rook moves, the move code walks tOwnPieces, finds the king (pieceID 6) and clears its rookCanCastleOnLeftSide or rookCanCastleOnRightSide flag before calling disableCastling on the rook. capturePiece only calls tPiece.disableCastling() on the captured rook and leaves its king's flag set. So if a black rook takes the white rook on H1 and a white rook later captures on H1, the king can still list G1 as a castling move. I'll move the king-flag logic into a shared helper used by both paths. The helper must pick whitePieces or blackPieces from tPiece.whiteOwnsPiece, because during a capture the victim belongs to the other side and tOwnPieces would be wrong. The test empties F1 G1 H2 H7, plays the rook trade on H1 with a rook put on H5, and expects E1's moves to be only F1.

In highlightMatOnClick, checking myRenderer.material != highlightMat is probably unreliable because reading the renderer's material may return an instance rather than the asset itself. Checking the selected flag is simpler. A test should show that E2 can be selected again, with moves E4 and E3, after an earlier E2 then E5 left nothing selected.